Dealing in a three-player Sichuan mahjong room is broken. When the deal message arrives with hands for only three seats, the table UI does not finish laying out the cards, and the local player never gets their 14 tiles. Three-player rooms need to deal correctly, just as four-player rooms do.

In MJGameUI the deal handling builds myCards plus cards1, cards2 and cards3 for the other seats. When hands are hidden, all three point to one shared placeholder list. Otherwise they come from the incoming playerCards map. In a three-player room that map only has entries "0", "1" and "2", so one of the opponent lists, probably cards2 or cards3 depending on seat mapping, comes out null. Later code that walks or counts it then fails before the self hand is filled. I want the smallest fix: right after that branch, replace a null cards2 or cards3 with an empty list, so a seat nobody sits in simply gets no tiles. Reworking seat mapping for three-player rules would be a bigger change, and it is not needed to stop the failure. cards1 should always be present with at least two players, so I leave it alone.

For the test, I join room 123456, add two more players by SCMJPlayerDown, ready up, and push an SCMJFapai with three hands. Then I check that the self player's handCards reaches 14.